Several test classes each keep their own private copies of the same small helpers: stepping physics frames, posing the right controller, pressing its trigger, and pressing a player action. The copies drift and clutter the tests. The tests should share one set of these helpers so the classes stay short and behave consistently.

Today HandsTests, ToysAndDesktopRoomTests and DesktopTapeAndOverlayTests each define a private Steps loop that calls EngineHost.Step with a 0.02 fixed step. HandsTests and ToysAndDesktopRoomTests also each define Pose and Trigger on device 1 through SteamVR_Controller. Those three classes also carry a Press helper that holds a Rewired action for some steps, releases it, then steps two more. TelevisionTests makes the SteamVR calls inline. I'll put Steps, Pose and Trigger as public statics on the Scenes helper class, which already builds hands. Press goes on DesktopRoom, because it is about the desktop player's input.

The test classes then import Scenes and DesktopRoom with using static and drop their private copies. The Valve.VR imports become unnecessary where nothing else uses them. TelevisionTests keeps its own Trigger and MoveController, which also advance frames, but they delegate to Scenes. Qualifying the calls as Scenes.Trigger and Scenes.Pose avoids clashing with its local Trigger overload. The step length must stay 0.02 so each frame still runs one FixedUpdate. The existing tests should pass unchanged.